In the panel's three size toggle buttons (big, centre, little), which act as one radio group, there is a bug. If the user unchecks the current button by clicking it, then clicks it again, it flips straight back to unchecked. No size then shows as selected. Re-checking a button should leave it checked, like any radio group.

Each of the three Checked handlers (ToggleButton_Big_Checked, ToggleButton_Centre_Checked and ToggleButton_Litle_Checked) unchecks whatever ToggleButtonCheked points to, then stores its own button there. Only Checked is wired. So when the user clicks the active button, it unchecks without any handler running, and ToggleButtonCheked still points to it. On the next click, Checked fires and ToggleButtonCheked is the sender itself. The handler then sets the sender's own IsChecked to false and undoes the user's click. The same thing would probably happen if the active button were set to checked again in code.

The smallest fix is to skip the uncheck when ToggleButtonCheked is the sender. The rest of each handler stays the same, including the assignment and whatever follows it. This assumes each button is wired only to its own handler, which I still need to confirm in the XAML. Wiring Unchecked to clear ToggleButtonCheked would also fix it, but it would change the group's behaviour more widely. I also need to update the doc comment on ToggleButtonCheked.

A test should do two things. First, check Big, click it off, click it on, and confirm it stays checked. Second, switch from Big to Centre and Little and confirm the previous button still unchecks.